There is no check that a train can reverse off the upper branch and come back onto the main track behind the junction. Nor is there a check that, once the points are set straight again, driving forward keeps it on the main loop instead of turning back onto the branch. Both need to work in the test level and stay working.

Today the test level links main.ControlPoints[3] to the start of UpperSpline with mismatched connection tags: "MainTrack" on the junction and "UpperTrack" on the branch. The train controller probably uses the tag to decide which way it goes through the connection. If so, reversing from the branch may not hand back to MainSpline the way the points intend. I plan to give both ends the same "UpperTrack" tag. The opposite train also starts on MainSpline at 700, so it can cross this junction and confuse the result. I'll give it its own OppositeSpline, a loop of radius 90 beside the main one. JobTests should then check that the opposite train still moves along its new loop.

The new test in RuleTests clicks ConnectionController.ToggleTrack and drives forward with "d". It asserts the train is on UpperSpline. It then reverses with "a" and asserts MainSpline with Distance under 300, which is behind the junction at x 300. Next it toggles the points back and drives forward again. The train must stay on MainSpline and get past 300. That final step checks that the straight setting really keeps it off the branch.